The help handlers in the KakuteiB sliding boards are inconsistent. Each board names its help topic in its own ad hoc way, some by code and some by a loose description. Each one also logs the help view under a different OperationLogType member, such as ヘルプ, ヘルプ参照, HELP, help or MS_Help. Help topics should follow one naming scheme keyed to the 確定申告書B section, and every help view should log under one operation-log type, so that help usage can be reported uniformly.

In the futures-trading separate-taxation board, ShowHelp opens HelpTopicID.分離課税の先物取引. It looks up the operation-log id and, only when that id is nonzero, publishes a WriteOperationLogEventArg with Type set to OperationLogType.ヘルプ. The sibling boards (災害減免額, 雑所得, 延納の届出 and others) each use a different topic naming style and a different log type member for the same action. I want each board to point at a topic named 確定申告書B_ plus the section title, here 確定申告書B_分離課税の先物取引の所得等金額の計算. I want every board to log OperationLogType.Help. I am not adding a per-board alias, because the scattered log types are exactly the problem. The nonzero-id guard stays as it is.

The enum and topic renames are probably project-wide, so the remaining boards still need a look, and so do any references to the old members. Some boards also switch their resource namespace to Properties. The 所得税申告書 variable in the cancel path gets an explicit type, which keeps the SumUp ref call unambiguous. A test should check that ShowHelp on this board requests the new topic id. It should also check that, for a nonzero log id, it publishes exactly one event typed Help, and that it publishes nothing when the id is 0.